The XML doc summary on LargeLightingShaderTextured calls it a textured variant of LargeLightingShader, but the class actually derives from LargeNormalMapLightingShader. The summary should name the real base so people reading docs or IntelliSense are not misled about which shader it extends.

The summary on LargeLightingShaderTextured says it is a "Textured variant of LargeLightingShader". The class declaration right below it, however, inherits from LargeNormalMapLightingShader. The comment names the wrong parent, which probably happened because the class name reads as if it pairs with LargeLightingShader. The same mismatch exists on LightingShaderTextured, whose summary says LightingShader while its base is NormalMapLightingShader. I'll fix both wordings together so they stay parallel.

The fix is a comment change only. The class name, its base type and its attributes stay as they are. I considered renaming the class to match the old comment, but that would touch every caller, and the inheritance is what actually defines the class. The rest of the summary stays: its own compiled pair and device index, and the 7 vertex inputs. I rewrap the text to keep the line length. No behavior changes, so no test is needed. A quick build would confirm the XML doc is still well formed.